The SQL Server output container can only be given a server, database and table name. It has no way to sign in with a SQL login instead of Windows authentication. Also, editing its settings does not tell the editor that anything changed. It should accept a user name and password, with the password kept encrypted. Each setting should raise a change notification, the way the other rule containers now do.

Today RuleOutput_SQLServer exposes ServerName, DataBaseName and TableName as plain auto-properties. Nothing is raised when one of them is set, so a bound editor or dirty-tracking on the job rules never learns of the edit. The new SQL Server source container already carries UseIntegratedSecurity, UserName and an encrypted UserPassword. It opens its connection through SqlScopeConnection with either the integrated or the credentialed overload. The output side needs the same credentials, or a job could read from a SQL-login server but never write to one.

I'm following the pattern the source container and the Directory and AzureBlob outputs use. Each value gets a backing field and its setter goes through SetAndNotify. That helper is probably brought in by the OutputContainer.Shared namespace, which this file now needs to import. UseIntegratedSecurity defaults to true, so existing jobs keep their current behaviour. UserPassword holds the PasswordHelper-encrypted string and must only be decrypted when the connection is opened. CreateTarget and whatever builds the SQL target descriptor still need a look, so they pass the credentials instead of assuming integrated security. A test should check three things: setting each property raises PropertyChanged once and setting an equal value does not, the defaults are as stated, and a serialized job round-trips the new fields.